In ManagerCourse_V2, the code that copies a saved training's race information into the race configuration dropdowns stores each dropdown's matched index in locals named index, index2 and index3. These names give no hint of which dropdown each one belongs to, so it is easy to mix them up when editing or extending this block. Please rename them so each one clearly says whether it is the race mode, start mode or stop mode index. Nothing about how the screen behaves should change.

The block looks up three dropdowns by text. It finds the option in DropdownRaceConfigRaceMode whose text equals TextRaceInfoTrainingRaceMode, and the option in DropdownRaceConfigStartMode matching TextRaceInfoTrainingStartMode. For DropdownRaceConfigStopMode it matches SaveModeArret. Each result goes into a local (index, index2, index3) and then into the dropdown's value. These numbered names only say the order in which the locals were written, not which dropdown they belong to. That is why the block reads poorly and is easy to get wrong when someone copies one of the lines.

I will rename the three locals to raceModeIndex, startModeIndex and stopModeIndex. I considered pulling the three near-identical lookups into a helper that takes a dropdown and a string. I decided against it because the request is about readability, not structure, and the stop-mode line reads SaveModeArret rather than a text field. The value assignment for the stop mode also happens twice in a row. I am keeping that duplicate exactly as it is. Removing it would change the behaviour, because setting the value twice may affect the dropdown's change callbacks. That should be looked at on its own.

The behaviour stays the same, including the edge case where FindIndex finds no match and returns -1, which then goes into value just as before. The locals exist only in this method, so nothing else needs updating. There is no new logic for a test to pin down. A quick check that loading a training still selects the same race, start and stop modes is enough.